The update file downloader and its download cache work, but the code is harder to read than it needs to be. The 4 GiB default limit is written out twice as a raw expression in the constructor. Some type references are fully qualified for no clear reason. A local that holds the strong ETag has a name that does not match the comment beside it. I want these spots tidied up so the code reads plainly, with no change in behaviour: the same defaults, the same paths, and the same resume records.

The `UpdateFileDownloader` constructor spells out `4L * 1024 * 1024 * 1024` for both `maxBytes` and `maxCacheBytes`. A reader has to check that the two values match, and a later edit could change one and miss the other. I'll replace both with a single named constant. It has to keep exactly the current value, and it must be a compile-time constant, because optional parameter defaults require one. `GetFullPath` is called as `System.IO.Path`, and `DownloadCache.DefaultDirectory` calls `Dalvotec.Directory.Internal.DirectoryFiles.Canonical`, also fully qualified. I'll shorten both to `Path` and `DirectoryFiles`.

Before shortening, I need to check that each short name resolves to the same type in its file. That means looking at the usings and the enclosing namespace for both files. A `Path` member or a competing `DirectoryFiles` would make the short form ambiguous or silently wrong. The long qualification may also have been working around a clash between the `Directory` namespace segment and `System.IO.Directory`, so that deserves a look too. If a short name doesn't resolve cleanly, I'll add the needed using rather than keep the long form.

In the response-handling path, `specificTag` holds the ETag only when it isn't weak. The comment above it says strong tags are kept because `Request` sends If-Range only for strong tags. Renaming it to `strongTag` makes the name match what the value is. The `CacheRecord` built from it is the same as before. None of this should change behaviour. The existing tests for defaults, relative-path resolution, cache directory selection and resume records should pass unchanged. If no test checks the default limits yet, I'd add one confirming they are still 4 GiB.